The avatar screenshot helper and the GIF recorder each carry their own copy of the "render a camera into a texture and read it back" logic. I'd like one shared routine that any caller can use with any camera and output size, so the two paths can't drift apart.

Today `AvatarScreenshotHelper.Get()` is tied to its serialized `m_Camera` and always uses that camera's `pixelWidth` and `pixelHeight`. It creates a `RenderTexture` with a 24-bit depth buffer, renders into it, reads the pixels back through `RenderTexture.active`, restores the previous active target, clears `targetTexture`, and destroys the render texture. The GIF recorder's `GrabFrame` repeats the same steps, but for its own camera and its configured `width`/`height`. I'll pull the body out into a static method that takes the camera, width and height. `Get()` becomes a thin call that passes the camera's pixel size, so its behaviour stays the same.

A static method fits because the routine needs no instance state. The recorder can then call it on `AvatarScreenshotHelper` without holding a helper instance, and `Destroy` still resolves as the inherited Object method. In the GIF code, `GrabFrame` goes away, and so does the now-unused `Color` alias. One thing to check is whether the helper's `Texture2D` format matches the `RGB24` that `GrabFrame` used, because GIF frames will now come out in the helper's format. A test should check that the static method returns a texture of the requested size, and that afterwards the camera's `targetTexture` is null and `RenderTexture.active` is back to its earlier value.